The projector managers are not tested for two situations that can occur in use. A BenQ projector may accept the connection and answer every command as unknown, on each new connection. Sending a command must still end after the configured repeats and report that one answer, without blocking the caller. Also, when the configuration picks another method (Seemile's disables Sanyo and BenQ; AVR method 0 disables the AVR manager), the disabled managers must quietly ignore commands and stop cleanly instead of failing. These cases need to be covered by tests.

The existing BenQ test covers only a projector that accepts connections and never replies. It checks for a single "timeout" answer within 5000 ms. It does not cover a device that does reply, but with "*unknown#", on every connection. With repeats configured, the sender could retry, reconnect and retry again. I want proof that a command list still ends after the repeats and reports the projector's real reply rather than a timeout. Since the silent and refusing cases are both about ending after the repeats, I'll extend that test and rename it, instead of adding a near-copy.

For the refusing device I'll start a loopback TcpListener on port 0. A background thread accepts clients in a loop and answers every read with "*unknown#" followed by CR LF. When the listener is stopped, the thread's exception ends it. The manager gets "Repeats 2" and "ReadTimeout 300". HandleCommandList("blank=on") runs on its own background thread, so a hang shows up as a failed Join(5000) rather than a stuck test run. After that, exactly one answer should be recorded, and it should be "*unknown#". Trimming the line end is part of the expectation.

The second gap is managers that the configuration disables. The Sanyo and AVR managers start their connection lists as null, and those lists are probably only filled when the manager is active. A disabled manager that receives processCommand or Stop may then dereference null. The fix I prefer is to start both lists empty. Guarding every use would scatter null checks, while an empty list lets the existing loops simply do nothing. The new test builds one config with method 4 and "AVRCommunicationMethod 0". It creates Sanyo, BenQ and AVR managers from it and sends "C00" to Sanyo and "LAMP on" to AVR. It checks that neither records an answer and that all three Stop calls return. I still need to check that BenQ's Stop behaves the same when it is disabled.

The test needs System.Threading for the threads. Nearby, in the same handlers, the received text should be cleared only once a command is processed, so that split reads build up correctly. Answers should also be encoded straight from the string, so the byte count matches what is written. Those changes come with their own tests, elsewhere.